The legacy-keys migration check never runs during the unlock/auth flow, so users whose old keys are still unmigrated get no prompt. The check should run as part of the auth chain and show the legacy-keys screen without holding up the chain.

Today the migration module registers `LockerV2MigrationService`, `MigrationStartService` and `UnlockProcessManager`, but not `LegacyKeysService` or any chain handler that calls it. Nothing resolves the service, so the check is dead. I will register `LegacyKeysService` with `AsImplementedInterfaces` rather than only `As<ILegacyKeysService>`. It also implements a MediatR `INotificationHandler` for a user-unlock event, and that interface has to resolve to the same singleton. I will register the new `LegacyKeysChainHandler` only as `IChainHandler`, the contract from `EvriLix.Data.Tray.Contracts.Chain`, because the chain probably resolves handlers as a collection through that interface. Both use `SingleInstance`, like their neighbours.

The service itself needs changes before it can go in the chain. It currently awaits the migration-screen activation and then waits up to 15000 for the tray, which would stall every chain pass. It should instead fire `ShowLegacyKeysNotMigratedScreen` through `RunInBackground`, leaving `AreLegacyKeysMigrated` false so that the next pass checks again. The item check should use `ItemType.Locker` rather than `ItemType.Lock`. Tests should confirm three things: the container yields the new handler among the `IChainHandler` instances; the service interface and the notification handler resolve to one instance; and a chain pass does not block on the screen.